The app's two startup paths, the direct one and the one after the splash screen, each hard-code the output selection window as the first window. Startup should choose its first window in one place, so that later changes to the opening window apply to both paths alike.

Today MidiXApp builds its first window in two spots. In the branch without a splash it assigns desktop.MainWindow directly from CreateOutputSelectionWindow. In the splash path it calls the same factory inside a try block, makes the result MainWindow, and only then closes the splash. The code comment notes that the reassignment must happen before the close, so that closing the splash does not trigger OnMainWindowClose shutdown. Because both spots name the output selection window, any decision about what startup should open has to be made twice.

I want a private static CreateStartupWindow that takes the desktop lifetime and the startup arguments, and both paths should call it. For now it only forwards to CreateOutputSelectionWindow, so behavior stays the same. I am not changing CreateOutputSelectionWindow itself, because it still describes one specific window and other callers may rely on it. The splash ordering and the failure handling stay as they are. A test should check that both startup paths still end with the output selection window as MainWindow.